The subtotal and tax shown for a note or quote are wrong when it has more than one line. Instead of each line's own rate, the tax rates get lumped together. The displayed subtotal and IVA should match what is actually owed and saved, line by line.

Today the loop adds each line's `Impuesto` into `t_nota.Impuestos` as though it were an amount. Then it divides the whole `Total` by `(Impuestos + 1)` to get `Subtotal`. `Impuesto` is a rate, so with two lines at the same rate the divisor holds twice that rate plus one, and the subtotal drops further with every line added. With mixed rates, a single divisor cannot be right either. A one-line note, or one whose lines all have a zero rate, is the only case that comes out correct.

I'll compute each line's net after discount, `Cantidad * Precio_venta - dscto_f`, and divide it by that line's `Impuesto + 1`. I'll add those results up as the subtotal and keep `Impuestos = Total - Subtotal`. This handles zero-rate lines and mixed rates, and the tax is still taken out after the discount. A test should build a multi-line note or quote and check that the subtotal and IVA labels equal the saved totals.